When the game runs in English, the menu screen still shows its labels in Japanese. Menu labels that use a text id are always looked up in the Japanese column, whatever the current language. The menu should follow the player's chosen language so that English players can read it.

Today MenuTextBase.Awake leaves the scene text alone when id is 0. For any other id it calls GetLocalizedText with LanguageColumnId.Japanese hard-coded, so every labelled menu entry comes out in Japanese. The fix is to pass the current language, Singleton<LanguageManager>.Instance.Current, cast to LanguageColumnId. Rebuilding the text elsewhere would spread the change around for no gain, so I'm changing the single lookup. The cast assumes the language enum lines up with the column ids, which is probably the case since other code reads columns this way, but I still want to check it. An id of 0 keeps meaning "leave the scene text as is".

In the menu tests I'll add a Japanese check that the FAQ label reads よくある質問. I'll add an English run that boots to the menu and checks every MenuText label in order: FAQ, Home, Options, Tell a friend, Terms of use, Developer, Achievements. That proves each column is read from the current language and not only the first.